On the settings screen, moving the pointer off a skip option and onto the label of the speed row, then clicking there, can still change the skip mode. A click on a label that is not a control should do nothing to the skip setting. The skip mode has to stay as the player set it, whatever the pointer hovered over before.

My guess is that InputSettingConfig keeps some record of the item the pointer last rested on. It probably refreshes that record only when the pointer lands on another selectable item, not when it lands on empty space or a label. A click then acts on the stale item, so the last-hovered skip option gets applied even though the pointer is on the speed row's label. The same pattern likely shows up on the title menu, where a locked load entry should confirm nothing even right after the pointer rested on start. The fix should clear or recheck the hovered item against the actual pointer position at click time. Special-casing this one row would leave the cause in place.

The test needs to pin this down without the whole game running. It calls InitializeVariable, sets dx.dbl_zoom to 1.0 so hit-testing works in plain coordinates, and fills DX.se with real Audio objects. The input routine probably plays a sound effect on hover. The test sets flg_skip_all to false and hovers at (700, 200), which I take to be a skip option. It then moves to (200, 450) with flg_click[0] true and flg_clickkeep[0] false, and asserts that flg_skip_all is still false.